The contact list scripts cast the result of every prefab instantiation to GameObject even though the call already returns that type. The cast is noise and reads as if it were needed. The button-creation code should read cleanly and behave exactly as it does now.

In AddButton and AddButtonInvite, each button comes from (GameObject)Instantiate(prefabButton). The result is then searched by child index for its name, permission and email Text components. The cast is probably left over from the untyped Instantiate that returned Object. prefabButton is probably declared as a GameObject. If so, the generic overload is chosen and already returns GameObject, and the cast does nothing. I'll confirm the field's type before dropping the cast, because if it were typed as Object the bare call would stop compiling. I am not touching the child-index lookups. They are fragile, but changing them would be a separate change.

The same cast pattern appears in the sibling contact-list scripts, including the one that uses FindDeepChild and the group-button path with prefabGroupButton. I'll clear all of them together so the code stays consistent. Nothing should behave differently. The project compiling, and buttons still appearing with their texts filled in, is enough to check it.